In the level games 01 to 04, the pause and end screens carry buttons meant for the other games. Each level game gets the shared pause button in its play area, and its pause screen stacks the shared resume, exit and replay buttons on top of the level's own continue and menu. A swipe near the top in game 01 can land on that pause button. The end-screen menu button also sits where animals fall. These games should pause only through their own control, show only continue and menu when paused, and keep the end button clear of play.

Right now GameScene always builds the same controls. It puts a PauseButton world button near the top right of the play UI, at 7.5u by 14.5u. It fills the pause UI with UnPauseButton, ExitButton and a replay button, and it places the end screen's ExitButton at x 0, y -6u. CuScene then adds continue and menu on top of that. So in 01–04 the pause screen holds both sets of buttons, and the world pause button is a touch target in the top area where game 01 lets the player fling an animal upward. In the end screen, x 0 is about where the animals drop, so a tap meant for play can hit the menu button.

I'll give GameScene an optional flag, own, that defaults to false so every other game builds exactly as before. When it is set, GameScene skips the world pause button and the three shared pause-UI buttons. CuScene passes true and builds its own pause button in the play UI, driven by a new pause callback, so each level game passes g.Pause() with its existing continue and menu callbacks. I could have CuScene delete the shared buttons after GameScene makes them, but that builds objects only to throw them away and ties CuScene to their names. With own set, the end ExitButton moves to x 4u instead of 0. By the note for 01, the animals fall at about x -0.5 with radius 0.9, and the stacks sit further right, so 4u lands between them. The y stays -6u.

Tests should check three things. Pausing 04 through its own control shows exactly the continue and menu buttons, and continuing still reaches the end panel. A flight at the top of 01, with its time-up, touches no button and raises no error. The 03 pause-then-menu path still works through the new pause control.